The ball-selection event on ScoreHandler and the ShopItem handler that listens to it have names that don't say what they do (ToSelectThe, Toselectthe, a parameter called st). This makes the shop selection flow hard to follow and maintain. Rename them to descriptive names. Behaviour must stay unchanged.

ScoreHandler exposes an Action<ShopItem> named ToSelectThe. SaveUsingBallID stores the chosen ball id in PlayerPrefs under "UsingBall" and then raises that action with the item passed as st. Each ShopItem subscribes a method called Toselectthe, which compares the argument to itself to decide whether its marker stays visible. The event and its handler differ only in capitalisation, and st gives no clue what it holds. I'll rename the event to OnBallSelected, the handler to ShowSelection, and the parameter in both places to selectedItem. The null check before invoking, the PlayerPrefs write and the comparison logic all stay the same. The event is a public field, so every subscriber has to be updated. The one in ShopItem's setup changes along with it, but I still need to search the project for any other reference to ToSelectThe, since any I miss will break the build.

While I'm in ShopItem I'll also drop the redundant transform.parent.transform and transform.transform chains. Each resolves to the same Transform, so the sprite swap and the local position change behave exactly as before. There's no new behaviour to test. A quick check should confirm that selecting a ball still shows that item's marker, still hides the markers of other bought items, and still writes the id to "UsingBall".